When another player joins my club while I am in the lobby rather than the club house, the join news never reaches the broadcast ticker at the bottom of the screen. The club's connection stays up and the news line is queued, but it never shows. Club news should appear on the ticker outside the club house too, so members learn about new joiners wherever they are.

ClubNoticeManager keeps club news lines waiting for the ticker, oldest first, but its Update body is empty. Lines pile up in notices and are never passed anywhere. So outside the club house, where the club feed UI is not on screen, a join announced by the server has no visible effect. The fix is for Update to dequeue one notice per frame, when there are any, and hand it to BroadCastManager through AddBroadCast with false, so it goes in as players' news. One line per frame keeps the original order. Pushing straight to the ticker at the point where the notice is enqueued would also work, but the queue already exists and the manager's comment already says it is the ticker's feed. Draining it here keeps a single path. Whether Update is actually called each frame, and what the false flag does inside AddBroadCast, still need a look.

The test should cover the whole path. Enter the own club, accept a member, and wait until the mainfeed names them. Then load MainMenuScene, attach a GameBottomUI, and have the server add a joiner and send join news. The test should check that label_BroadCast fills in, that mainfeed.who is the joiner's teamName, and that the label text equals mainfeed.GetColorString().